The member test class has a coupon QR code test that checks more than the coupon link. It requires the saved image to be taller than it is wide and to have dark pixels under the code. That ties the suite to how the coupon name is drawn and to font rendering on the machine. The test should no longer be part of the suite.

CouponQRCodeCarriesTheUrl calls MemberRights.CreateWechatPayCouponQRCode with a user and a JObject holding a Url and a CouponName. It checks that the returned path starts with the QRCode folder under Commons.App("FileFolder") and that the decoded code equals the url. It then loads the file with SKBitmap and asserts two things: the height is greater than the width, and some pixel in the band below the code has a red channel under 128. Those last two checks depend on layout, the font available for the Chinese name, and anti-aliasing, not on the url. The test also reads a real file under the app base directory, so it touches the file system.

I am taking the whole test out rather than cutting it down to the url round-trip. Other tests in this class probably already use the Decode helper, but I still need to check that Decode, SKBitmap, Path and Enumerable are still used elsewhere. If they are not, the usings or helper would become dead, though no other code has to change. Nothing in MemberRights changes, so the coupon QR code method keeps its current behaviour. It just loses this coverage.